Several export problems need fixing. An export hangs forever when Solr drops out after a report file has been split and column post-processing is running. Once a CSV report splits, the next file has no header row. When a row limit is requested, the last page fetches more rows than asked for. A request with no client time zone fails to build the summary. And a failed 7z compression, such as one blocked by a stale, broken archive, still reports success. Exports should always end with a correct status, and their CSV files and summary should be correct.

Today the summary line passes clientTimezoneId straight to TimeZoneInfo.FindSystemTimeZoneById. When the request carries no time zone, that lookup fails. Utilities.GetDotNetTimezoneId is being changed to return "UTC" for an empty id. So I map the id through it at the point of the lookup. I also assign the result back to clientTimezoneId, so the text in parentheses shows the zone actually used, "(UTC)", instead of a blank.

The hang comes from the catch block in ExportReport. When IsPostProcessingOfColumnsNeeded is true, a conversion thread is probably draining filesToProcess and waiting for END_POST_PROCESSING_TOKEN. On the error path nobody adds that token, so the process never exits even after the status is set to FAILED. I add the token in the catch, before the progress update, guarded by the same flag. If the thread was never started, the extra item should be harmless, but it is worth checking how the queue is consumed.

Paging currently sets queryBuilder.Rows = pageSize for every page, so a requested row count is overshot on the final page. I cap Rows at requestedRows - offset when requestedRows > 0 and fewer than pageSize rows remain. The loop still advances offset by pageSize, so the end condition is unchanged.

The missing header comes from GenerateExportFile. It only sets the CSV header property to false when the current file exists, and never sets it back. The property lives on the shared query builder, so after a split to a new file it stays false. I set it on every CSV call to the negation of File.Exists(currentFilename). That gives a header for each new file and none for appends.

For compression, the Process is never disposed and its exit code is ignored. A junk SearchExport.7z makes 7z fail, yet the report size gets read and the export is marked done. I wrap the process in using and throw ReportCompressionException with the exit code when it is non-zero. That should reach the existing handler, which produces the "Unable to compress csv files" message; I still need to confirm that path. Tests should pin each of these: a request with no time zone shows " (UTC)"; a stale archive ends with status 3; a split file with a row limit has its own header and stops exactly at the requested row; and killing Solr after the first file passes the split size makes the program exit with status 3.